When a labware definition is placed on the deck, or a placed labware is refreshed from its definition, some newer fields of the definition are not carried over. These are the gripper power, the tip press power, the tip press-into depth, and the inner and outer diameters of the round top. The placed copy ends up with default values for these, so gripper and tip-pickup operations and round-top geometry on deck do not match what the user configured. Every plain field of the definition should come through on placement and on update, except the ones that are deliberately kept separate.

LabwareEx has two places that copy a Labware's fields into itself by hand, one assignment per property. One is the constructor that builds a placed labware from a definition. The other is the Update path that refreshes an existing placed labware. Both copy the gripper offsets, squeeze, spread, speed and rotational values, and the tip cone values, press_tip_depth, quit_tip and the round lid and total-height values. Neither copies gripper_power, press_tip_power, press_tipinto_depth, labware_round_top_indiameter or labware_round_top_outdiameter. These are probably newer columns on Labware that nobody added to the two lists. Anything missing from the lists silently stays at its default on the placed copy.

The smallest fix that fits the file is to add the five assignments to both blocks. I'll put each next to its related field, such as power beside squeeze and press depth, so the lists stay easy to compare against Labware. I could replace the hand-written copies with a reflection loop or a shared helper. But the constructor and Update skip some fields on purpose, including labware_sname, x, y and z, and Update also leaves labware_barcode alone. Encoding those exceptions in a generic copier would blur what is intended. I'll keep the explicit style and lean on tests to catch drift.

The tests should fill every readable and writable string, int, double and DateTime property of a Labware with a distinct value. They then compare the placed copy's Labware-typed properties with the source, leaving out the intentional exclusions. That comparison pins both paths against any future string, int, double or DateTime column that gets forgotten. Other checks belong in the same tests. A fresh placement gets an empty label, a null validWells and an empty plateWellDataList. Placing from an existing LabwareEx carries validWells but gives it a new, empty well list. Update keeps the barcode, label, position, row, col, validWells, invalidWells and the same plateWellDataList instance.

Other places in the project may copy Labware field by field in the same way and probably need the same look. The reflection-based test only covers these two paths.